When polling is stopped and then started again right away, the restart can silently do nothing: Start still sees polling as running and returns without launching a new thread. The same happens after a Stop that times out and aborts the thread. A restart right after a stop should reliably resume polling.

At the end of the polling loop, the thread sets pollingStopped, resets pollingStarted, logs, and only then clears isPollingStarted. Stop probably waits on pollingStopped and returns as soon as it fires. A Start that follows immediately can therefore still read isPollingStarted as true and return without creating a thread. The existing comment even describes this. Also, when Stop times out and calls pollingThread.Abort(), nothing in that path clears the flag, so a later Start would refuse to run.

The fix is ordering. I clear isPollingStarted before pollingStopped.Set(), so by the time a waiter wakes, the flag already says polling is stopped. I also clear it in the abort branch, because an aborted thread never reaches its own cleanup. I'm keeping the flag and the events rather than reshaping the handshake. I still need to check that Start actually gates on isPollingStarted. A test should run Stop then Start back-to-back and assert that a new thread is running, and do the same after the abort path.